The test base class closes every modal window as soon as it appears, so a test cannot answer an input box, such as the one that asks for a user name or a password. The tests need a way to supply typed text and confirm with OK, so that these settings can be tested.

Right now `closer_Tick` runs every 20 ms, finds each modal form and records its message text in `Dialogs`. It then calls `modal.Close()`. For an InputBox this is the same as Cancel, so the caller gets an empty string. That means a test cannot enter a name through Button20 or a password through Button21. I want a protected `Answer` field that the test sets before it triggers the prompt. When the modal has a TextBox and `Answer` is not Nothing, I put the text in the box and set `DialogResult` to OK. Setting it ends the modal loop the same way pressing OK does. Message boxes have no TextBox, and a test that leaves `Answer` as Nothing gets the old cancel behaviour, so existing tests keep working.

I look for the box only among the form's direct child controls, which is probably enough for an InputBox. `Answer` is not cleared once it is used, so a later prompt in the same test gets the same text unless the test changes it. The settings tests should check that a name and password entered this way are stored, and that they show up after a restart.